The quest "new/doing" indicator controller no longer fits the data layer the rest of the UI has moved to. Other screens already read the user's data through the newer user and quest info types, but this controller still depends on the old quest and user-quest table types, the old tutorial callback type and the old `Utils` helpers. These are being retired, and `sendGetTutorial` now takes a different callback. The controller needs to work with the current types and helpers. Its visible behaviour must not change: icon toggling, hiding when there is no quest, the tutorial gating, and the delayed quest popup.

Today `setQuestNew` gets the user quest from `getUserQuestInfo()` and shows `NewIconLayer` or `DoingIconLayer` depending on whether `QUEST_STATUS` is "DOING". It looks up the quest with `getQuestInfo(uq.QUEST_IDX)` and hides the object when that lookup returns null. It then checks a stored "TUTORIAL_" + `USER_SEQ` value through `Utils.getCommonDataIntRemoveErrorFromTable`. If the value is -99, it goes straight to `doQuestProceed`. Otherwise it asks the server through `sendGetTutorial` and proceeds only when `MAIN_TUTO_IDX` is 0 and `SUB_TUTO_IDX` is -99. `showQuestPopup` retries after 0.5s while a TutorialManager exists or `is_attend` is true. `checkTutorial` stops early when the "QuestGuide" value is "N".

The problem is that this file is tied to types and helpers the project is leaving behind. The other screens are switching from `playerStatus` and `getUserData()` to `getUserInfo()` with the `A.UserInfo` type. `sendGetTutorial` now takes a callback of type `A.EZ.XY`, so the anonymous delegate has to accept the new tutorial info type. The names in the `A` namespace are unclear, so I'll check that `A.UserQuest` exposes `QUEST_STATUS`, `QUEST_IDX` and `USER_SEQ`. I'll also check that `A.QuestInfo` exposes `TUTORIAL`, and that `localUserInfo` really is the user-quest record.

I'm keeping this to a type-and-helper swap and leaving the flow alone. I could have made the controller listen, through the manager, for the quest-result event that `A.MEB` raises. That would change when the icons refresh, though, and it belongs in a separate change. A few replacements need care. `Util.GameExtensions.InvokeDelayed` takes the action before the delay, the reverse of the old `delayRun`, so the 0.5f has to be in the right place. `GameCore.PlayerPrefsUtil.GetString` gets the same four arguments as `saveGetData`, and I still need to confirm the flags mean the same thing there. `PlayerPrefs.GetInt` returns 0 for a missing key, so a fresh install falls through to the server query. That is the intended path. Whether the old helper behaved the same way on a missing key needs a look.

A test should pin down the following. With status "DOING", only the doing icon shows; with any other status, only the new icon shows. The object is hidden when the quest lookup returns null. A stored -99 skips the server call entirely. A server reply of 0/-99 proceeds, any other reply does not, and a null reply is ignored. The popup is deferred while a tutorial is running or attendance is showing. `checkTutorial` still returns early when "QuestGuide" is "N" or when the quest's `TUTORIAL` is "N".